When a survey file contains a cross-section that never crosses the river centerline, the drainage network generator still uses it to interpolate stations. That puts wrong sections into the network and DTM output. Such sections should be ignored, and there should be a test that covers this.

Right now the generator brackets each station at accumulatedDistance + x using the last section with DistanceFromRiverStart at or before it and the first one strictly after it. Neither lookup checks whether the section actually meets the centerline. So a section with no RiverIntersectionPoint can still become beforeSection or afterSection, even though its DistanceFromRiverStart probably means nothing. I'll add a RiverIntersectionPoint != null condition to both filters. I prefer this to dropping those sections when the file is read, because they may still matter for other output, and because the bracketing comment already explains which sections count. I'll extend that comment as well.

For the test, I'll append a third section named "off" to the existing sections file. It runs from (50,60) to (50,80), north of the line, so it doesn't cross it. I'll pass files["sections.dat"] directly and keep the current assertions. The test should still produce no error, and it should give the same output as with two sections. The existing assertions may need a look to confirm they really pin that down.